When the originator resumes signing, the message dialog is closed from whatever thread handles the connection callback. This is a cross-thread UI call that can throw or hang. Each resume also leaves the old timer running instead of releasing it. Closing the dialog should happen on the UI thread, and the old timer should be cleaned up.

In WaitForConnectionCallBack, after a RESUMESIGNING message arrives, the code sets _timer to null without disposing it. Any pending callbacks can still fire, and the timer's resources are left for finalization. If _timer is not null, I dispose it before clearing the reference. Later code may create a new timer when _confirmationTimeout is not 0, so the old one has to be gone first.

Further down, the code calls _dlgMessage.Close(), nulls the field and calls InitializeNoDriverMode(), all directly. This path is probably reached from a callback thread, and closing a WinForms dialog off the UI thread is not allowed. I wrap the three steps in a MethodInvoker. When InvokeRequired is true I use BeginInvoke rather than Invoke so the callback thread is not blocked. Otherwise I run the delegate inline. Because the close is deferred, the delegate checks _dlgMessage for null again.

A test should resume signing from a background thread and check that the dialog closes on the UI thread without an exception. It should also check that InitializeNoDriverMode runs only once.